The designer's factory that builds default table layouts, single cells and dummy cells is about to stop compiling or resolving correctly. Its bare references to `TableInnerType` row and cell types are no longer unambiguous now that names across the base library are being reshuffled. The same problem shows up in the selection, hit-testing and location code. I want every place that means the table's inner row and cell types to point clearly at the ones in the Controls namespace. Creating a new table, cell or dummy cell should then behave exactly as it does now.

Right now this factory method builds each table-related element from the prototype `_tableLayout`. For "TableLayout" it clones the prototype, takes `Rows[0]` as the source row and `Rows[0].Cells[0]` as the source cell, and sizes the table to cell width × colCnt by row height × rowCnt. It then fills rows with cell clones, giving each one a fresh Guid. "Cell" clones the first cell with a new Id, and "DummyCell" clones `Cells[1]`. All of these refer to `TableInnerType.Row`, `TableInnerType.Cell` and `TableInnerType.DummyCell` by the short name. Name lookup from inside `ZalraRia.eForm.Base` decides what that short name means.

Other names in the library are being renamed and unused usings dropped, so I expect the short `TableInnerType` can now resolve ambiguously or to something else. The exact clash still needs a look. A using alias would also work. I prefer to write `Controls.TableInnerType` at each use, because that reads unambiguously at the call site. It also matches what I'm doing in the sibling files: the hit-testing code, `ReleaseTableLayoutChildControlSelected`, the absolute-location walks and the selection helpers. That means every `TableInnerType` reference in the project has to be updated together, not just the ones here.

The risky part is the `as` casts. If the name ever bound to a different type that still compiled, the cast would quietly return null. `sourceCell.Size` would then throw, or "Cell" would fail when setting `Id`. A test should create a "TableLayout" with, say, 3 rows and 4 columns and check three things: the size equals cell width × 4 by row height × 3, there are 3 rows of 4 cells, and all cell Ids are distinct. It should also check that "Cell" returns a non-null cell whose Id differs from the prototype's, and that "DummyCell" returns a non-null dummy cell.